The combine screen's moon rabbit portrait still fetches its SD picture id and folder through the old character-SD lookups. The sibling windows are moving to the current picture/path lookups. This screen should load the same sprite the same way so it keeps building and shows the right art.

Right now CombineMainScreen takes the SD id from GetCharaSDID and the folder from GetCharaSDPath, both keyed on Rabbit.uHeroXID. It then loads sdid + "w-00" from "ResDATA/MERC_PIC/" + sdpath + "/". The other windows, such as AfterChoice, CharmShopWnd and HeroDetailWnd, get the same sprite through GetCharaSDPicID and GetCharaPath. So this screen is the odd one out. If the old helpers go away or drift, it probably stops compiling or shows the wrong picture. I'll switch both calls to GetCharaSDPicID and GetCharaPath, passing only the hero id. I leave out the awake flag so the normal, non-awakened sprite loads, which matches what AfterChoice does.

The object-name trick stays as is. The group id is written into m_PicMoonRabbit's name before the load so SetPicActive can read it back. Other callers of the old helpers still need a look. A test should check that the moon rabbit loads the same file name and folder as AfterChoice for the same hero.